Saving a workflow from the designer fails badly when the application server cannot be reached. The background save throws a null reference instead of reporting the problem. The user should get a readable message asking them to check the network. The screenshot bitmap should also be released once it has been encoded, so it does not hold memory.

The background save handler takes the Bitmap passed in e.Argument and saves it as PNG into a MemoryStream. It then builds the parameter array and calls Tools.Post with "SaveWorkFlow". It calls ToString on the result straight away. When the server is unreachable, Post probably returns null, so the handler throws and the user never gets a sensible result. I will coalesce the null into the text "无法连接应用服务器，请检查网络后重试" before calling ToString. That way e.Result is always a string, and whatever reads it can show the message to the user. Login and other callers are getting the same kind of guard, so the wording should match.

The bitmap is only needed for encoding. I can dispose of it right after bmp.Save, before the bytes are pulled out of the stream. I still need to check that the caller does not use or dispose of the same bitmap after handing it over. A test should make Post return null and check that e.Result holds the connection message.